The ColumnMapping type converter's conversion routine uses terse local names like "vs" and "con". They make the string and designer-serialization paths harder to read and review. The names should describe what the variables hold, with behaviour left exactly as it is.

The conversion method checks whether the value is a ColumnMapping. It returns its ToString() when asked for a string. When asked for an InstanceDescriptor, it looks up the ColumnMapping constructor taking two strings and builds a descriptor from ColumnName and PropertyName. The logic is fine, but "vs" reads like a leftover from some other converter, and "con" is ambiguous next to the args array. I'm renaming them to "mapping" and "constructor" so each path reads directly.

This is a pure rename scoped to this block. The type checks, the null check on the constructor, the argument order and the return values stay identical. The new names don't shadow anything in this block, though I should confirm nothing else in the enclosing method already uses "mapping" or "constructor". A test would pin down that converting to string still matches ToString(), and that the InstanceDescriptor still carries ColumnName then PropertyName.